Several request handlers identify the caller by looking up their id from the userid query-string value alone. The password that arrives in the same query string is accepted but never compared with anything, so any request that carries a valid login name is resolved to that user no matter what password it sends. Each of these lookups should only return a user id when both the login and the supplied password match the stored account. Requests with a wrong password should be treated as unmatched, the same as an unknown login.

The file has five places that resolve a user from the query string with the query "select id from usermaster where login= ?". Each builds an OdbcCommand, binds Request.QueryString["userid"] as the only parameter, and calls ExecuteScalar. The result decides which user the rest of the handler acts as. Two of the blocks are guarded by a check that a "password" key is present, but the value is never read. The password is effectively decorative: a matching login name is all that is needed to get an id back.

The fix belongs in the queries themselves. I add "and password= ?" to each WHERE clause and bind a second parameter. The stored column almost certainly holds a hash and not plain text, so the incoming value has to go through the same transformation used when passwords are saved. PasswordPolicyCL.PasswordPolicyHelper.MD5Hash is probably that routine, but I still need to confirm it matches how usermaster.password is written, including any casing of the hex output. If it doesn't match, every login will fail. I prefer filtering in SQL over fetching the stored hash and comparing it in C#. It keeps each call site a small, uniform edit, and the code that follows, which already treats a null scalar as "no such user", needs no changes.

ODBC parameters are positional, so the names given to OdbcParameter are cosmetic. What matters is that the password parameter is added after the login parameter, in the same order as the two question marks. One of the five blocks binds the login with an empty name. That still works for the same reason, so I leave it alone and just append the password parameter after it. The five queries differ only in a trailing space. I keep each one's shape and don't fold them into a shared helper in this change, to keep the edit easy to review.

Edge cases need attention. Two of the blocks require both keys via &&, but the first and last use ||. In those two, a request with userid but no password reaches the new binding with a null value. I need to check what MD5Hash does with null: it might throw, or it might hash an empty string. Either way, such a request should end up unmatched, not with an unhandled error. The else branch near the middle also binds the password without any visible key check, so it needs the same look. The strresult handling afterward should already route a null result to the existing "not found" path, but I'll confirm each site does that.

A test should pin down four cases for each handler. A correct userid and password pair returns the expected id and proceeds as before. A correct userid with a wrong password yields no id and takes the same path as an unknown login. A request with no password parameter, especially on the || branches, does not resolve a user and does not crash. A password whose plain text equals the stored hash string must not match.